The monitor in the transfer server removes iSCSI portals on port 3261 when it should keep them. The check that a portal's cache has recent activity looks forward in time, so active portals are treated as idle. The monitor should keep any portal whose cache details show activity in the recent past.

Inside the mutex-guarded block, the monitor looks for a cache entry with the portal's `TargetPortalAddress`, port 3261, and at least one detail whose `CreateTime` is at or after `dtBegin.AddHours(4)`. That threshold lies four hours after `dtBegin`. A detail created normally is older than that, so the `Exists` check is almost always false. The negated condition is then true, and the monitor logs "Remove portal" and moves on toward removal, subject to `CheckWorkTask`. The intent is probably "activity within the last four hours," so the fix is to use `AddHours(-4)`. I'm keeping the rest of the condition and the flow as they are.

Edge cases: a detail exactly four hours old still counts as recent, because the comparison is `>=`. What `dtBegin` holds needs a look. If it is local time while `CreateTime` is UTC, the window shifts. A test should pin down that a portal with a three-hour-old detail is kept and one with a five-hour-old detail is removed.